The rule panel and its surroundings build their text from hard-coded English fragments. Examples are the integration mark lines ("On: ", "Not working: ", the AzuAutoStore explanations), the status strip and the fold and show/hide tips. Players can't get these translated, and the panel's parts, strip looks, banners and controls have no shared names to refer to. We want every panel string to come from localizable message keys. The panel pieces also need stable, named identities so messages and replies can point at the right control.

Right now PanelMarks.Word returns raw English prefixes such as "On: " and "Not working: ". The AzuAutoStore mark also glues its name and version together as a string and writes each line as a long English sentence. Nothing goes through Message, so translation is impossible. I'm moving these to Message.Of keys such as prilero_mark_working and prilero_mark_azu_version, with the version passed through With. keptOut and exclusionsProblem become Message instead of string. IntegrationMark then needs a kind, so I'm adding MarkKind. The new strip, fold and toggle helpers need their vocabulary as enums in this shared file: PanelPart, StripKind, StripBanner, RulePanelMode, ToggleButtonPlace, PanelControl and the rest. Keeping them as plain enums next to MessageKind and MessageSpot is better than scattering bool flags or string tags through the UI code.

One enum is unusual. PanelControl's number travels with a rule write and comes back with the reply. Its ordinal is therefore part of an exchange, so I'm documenting that new members go at the end. Callers of Word and of the mark constructors elsewhere still need to be checked and updated, and the keys have to be present in the localization tables. Tests should pin down a few things. PanelStrip should put a banner before a message, and a message before the label. Saving should take one line and the standing banners two. A folded panel should show only the Header and the Strip.